Two locals in ProfilePopup have names that read like method calls. In the save path the array of LayoutElement children is called getChildren, and in the load path the stored profile-picture name is called getName. Please rename them to describe what they hold, without changing behaviour, so the save/load code reads clearly.

In the save routine, ProfilePopup collects its LayoutElement children into a variable called getChildren. It indexes that array with scrollSnap.CurrentPage() and stores the child's name under "PlayerProfilePic". In the load routine it reads that key back into getName. It then moves whichever ProfilePics entry has a matching name to first sibling. Both names begin with a verb, so they look like functions instead of values. I want children and savedName. The second one in particular makes clear that the value came from storage.

This is only a rename of locals. The ES2 keys, the indexing, and the comparison stay exactly as they are. I'm keeping the existing comment about child order having to match the ScrollSnap page order, because it is still true. No other code can refer to these locals, so nothing outside the file needs updating. A test would save a profile on a given page, reload it, and confirm the same picture is moved to first sibling, the same as before.